The test methods in JobTests and SparkControllerTests start with numeric prefixes such as P1_, P7_ and P10_. These prefixes suggest an order or a link to some outside list, but the tests do not depend on order and the numbers mean nothing to a reader. Several tests share the same number (P7_ appears twice), so the numbering is not even consistent. I want each test name to describe only the behaviour it checks, so that test runner output and failure reports read cleanly and new tests do not have to be fitted into a numbering scheme.

Today every [Fact] in JobTests and SparkControllerTests carries a prefix from P1_ through P10_ in front of a descriptive name. Examples are P1_StartRegistersThePluginAndStartsConfiguredWallets, P7_CheckoutShowsThePanelAndAPickedNetworkGetsAQuote and P6_ClaimDepositClaimsAStuckDepositWithinTheManualLimit. xUnit does not run facts in name order by default, so the prefixes have no effect on execution. The numbering is also uneven. P1 and P7–P10 are in JobTests and P2–P6 are in SparkControllerTests, and two JobTests facts share P7. A reader sees a sequence that implies ordering or traceability, and the code gives it neither.

I am keeping the descriptive part of each name as it is and only dropping the prefix. Renumbering to fix the duplicate would keep a scheme nobody uses, and any new test would have to fit into it. Moving to a Given/When/Then style or adding Trait attributes would be a bigger stylistic change than this task needs. After the prefix goes, each name still reads as a sentence about the behaviour being checked. Within each class the names stay distinct, including the two former P7 tests.

The method bodies, attributes and fixture use all stay untouched, so behaviour cannot change. What still needs a look is anything outside these files that refers to tests by full name. That could be a CI filter using --filter with a P-prefixed name, a documentation list of scenarios, or a traits file. Those would need updating, and a quick search for the old prefixes should turn them up. No new test is needed. The check is that the suite still builds and that the same eleven facts are discovered and pass under their new names.